Camera shake is broken for any rig that isn't at the world origin. When shaking, or once it settles, the object drifts toward the origin instead of staying where it was placed. The shake should jitter around the rig's own starting position and come back to rest there.

At present NoiseMovement moves `offset` toward random points until EndTime. After that it lerps `offset` back to zero. Each frame it lerps `transform.position` toward `offset` itself. So the target is an absolute position close to the origin, not one relative to where the object sits, and a rig placed at (10, 5, 0) gets pulled toward zero. The class already has `originalPos`. The fix is to lerp toward `originalPos + offset`, so settling to zero offset lands back on the start point. I also update the summary comment to say the object sits at its original position plus offset. I should check where `originalPos` gets captured. The test steps once before calling NoiseTimed, so it is probably set in Start or Awake.

The test should place the rig away from the origin at (10, 5, 0) and set the game to running and not dead. After a step it starts a timed shake of 1 second. Ten steps in, the distance from the start must lie between 0.1 and 10, which shows it is really shaking but staying nearby. After 200 more steps it must be within 0.01 of (10, 5, 0).